The test suite has two separate tests for the Lone Worker updateProfile mutation. One drives the proxy directly with a hand-built profile and pins the entire inline text of the no_ptt_im input object, nulls included. The other saves profiles through the editor view model and checks only the is_tracking flag. That means the duplicated server setup and login wait has to be maintained twice, and the alarm-setting path a dispatcher actually uses in the editor is never exercised. I want one test that covers both: the tracking flag and an edited alarm setting, sent from the editor, written inline in updateProfile.

Right now LwProfileUpdate_SendsItsAlarmSettingsInline builds its own TestHttpServer answering serverVersions, lwUserLogin and updateProfile. It publishes the LW address and the LoneWorker privilege, waits for IsLoggedIn, then calls LwProxyService.UpdateProfile with a ProfileType whose NoPttIm has MinPttBurstLength 2 and IsSelected true. It asserts the full escaped mutation string, including "timer: null" and "number_of_repetitive_alarms: null" in a fixed order, and it asserts the parsed reply. LwProfiles_SaveSendsIsTracking goes through the view model instead. It runs SaveNewProfileCommand, then ShowUpdateProfileCommand on the first profile, sets IsTracking and runs UpdateProfileCommand. It then waits until both addProfile and updateProfile requests carry "is_tracking: true". Both tests share the same kind of setup, and only the first one looks at alarm settings.

I want to fold the alarm check into the view-model test. Before executing UpdateProfileCommand I set vm.UpdateProfile.NoPttImVm.MinPttBurstLength to 2. After the existing wait, I assert that the last request whose body contains "updateProfile(" also contains "min_ptt_burst_length: 2, ". This proves the editor's alarm value gets into the inline input object. It also stops depending on the exact position and null rendering of the other fields, which the old assertion froze in place.

I pick the last updateProfile request rather than server.Requests.Last(). The addProfile request and any profile reload could arrive in any order, and the wait only guarantees that matching requests exist. The trailing ", " in the expected text keeps a value like 20 from passing by accident. It also reflects that min_ptt_burst_length is not the last field in the object, which the old expected string showed. I probably need to check that NoPttImVm is writable on the update profile view model, and that its value is copied into the ProfileType the proxy sends. If the editor only sends alarm settings that are selected, I should set IsSelected as well.

By dropping the standalone test I lose the assertion on the parsed updateProfile response (updated.NoPttIm.MinPttBurstLength). If that parsing matters, something else should still cover it, or the merged test could check what the view model holds after the update. The comment on the merged test gets extended to say the alarm settings go inline too. No production code changes.